Parsing a "key-value|key-value" string into a dictionary breaks when a value contains a hyphen or when a pair has no value: keys and values get misaligned, or indexing fails. A second parser in the same class throws on repeated keys. Both should parse such input without failing.

The second parser splits the whole string on both '-' and '|' at once, then walks the flat array two items at a time, taking items[i] as the key and items[i + 1] as the value. Any hyphen inside a value adds an extra token and shifts every later pair. A pair with an empty value has its empty entry dropped by RemoveEmptyEntries, which also throws the pairing off. An odd token count makes items[i + 1] run past the end of the array. The fix is to split only on '|' to get the pairs, then split each pair on its first '-' with a limit of 2. That keeps hyphens in values, and a pair with no separator gets string.Empty instead of crashing.

The first parser uses dictionary.Add, which throws when a key appears twice. Switching to the indexer makes the last occurrence win, which matches what the second parser already does with d[key]. Tests should cover a value containing hyphens, a bare key with no '-', repeated keys in both parsers, and trailing or doubled '|'.